The experience manager view model no longer builds against the updated audiology library. The library renamed several enum members, and `ExperienceLevelGeneration2.None` no longer exists. Its "no selection" and "unmapped option" paths need to return the library's off value so the fitting views compile again. The current behaviour must stay the same: when nothing applies, the result is still the neutral level.

Right now the selected-level property returns `ExperienceLevelGeneration2.None` when `SelectedOption` is null. The two mapping switches, one from `InitialExperienceOption` and one from `ManufacturerOption`, also fall through to `None` in their default branches. The library now spells that neutral member `Off`, so these three returns are the only places in this file that need the new name. The mapped values such as `Power` stay as they are. Other fitting-view files are also moving to the new member names (Side.None, CrosBiCrosDeviceType.HearingAidOnly, and others), so this file is one part of that broader rename. I should check that `Off` really means "no experience level" and not an active setting. If it does not, keeping the old meaning would need a different member.

The file also needs an alias for `EnumExtensions` pointing at `Hia.Audiology.EnumExtensions`. The Main project gets a matching alias, so the name is probably ambiguous between two namespaces now. A test should check that a null selection and an unmapped initial or manufacturer option each give `Off`, and that PowerFitting and Widex still give `Power`.